The channel meter page keeps polling the device and redrawing every 50 ms even after it is closed or covered by another page, because nothing ends its refresh timer. This wastes work on the UI thread and keeps reading parameters for a page nobody sees. The meter should refresh only while the page is on screen, resume when the page is shown again, and never end up with two refresh loops running together.

Right now the constructor starts a 50 ms Device.StartTimer whose callback reads the signal and NG levels for stato_canale, invalidates vmeter1_canvas and calls Refresh_scr. It stops only when the callback returns false, which happens only if Enable_timer is false. Enable_timer starts true, and I see nothing on this page's close or hide path that clears it, so the loop probably runs for the life of the page object. The volume page and the preset menu have the same problem and are getting the same treatment, so I'll keep the pattern identical.

I'll clear Enable_timer in OnDisappearing so the next tick returns false and the timer ends. Restarting is the tricky part. If OnAppearing simply started a new timer, the first appearance would double the constructor's timer, and a quick hide and show within one 50 ms interval would leave the old timer alive next to the new one. So I'll keep the lambda in a field. The tick will record whether it is still running by storing its own return value. OnAppearing then sets Enable_timer back to true and starts the stored tick again only if the previous one has actually ended. The running flag starts true, so the first appearance doesn't start a second timer. A test should check three things: ticks stop after the page is hidden, they resume at a single 50 ms rate when it reappears, and a fast hide/show never produces doubled refreshes.